The moeda data class, like several of its sibling data classes, leaves database connections open and returns stale search results. The insert, update and soft-delete methods run their command and return without closing the connection. Closing is left to callers or to a later search, so connections linger after every write. Separately, the search method appends to a list field that is never reset, so searching twice on the same instance returns the earlier rows along with the new ones. Each write should release its connection even when it fails, and each search should return only its own rows.

Right now agregarMoeda__, the alter method and the delete method in this class each build a command on mConexion's connection and return the result of ExecuteNonQuery() > 0 directly. Nothing closes the connection afterward. The comment on agregarMoeda__ even says it skips closing, and in the sibling class the comment says only the search method calls closeConexionPostgreSQL. The search method consultaGetSetGlobal fills mGetSetGlobal, a class field. Judging by the field's doc comment, it is never cleared, so a second call on the same instance piles new rows on top of the old ones.

I'll wrap each ExecuteNonQuery in try/finally and call mConexion.closeConexionPostgreSQL() in the finally block. That way the connection is closed whether the command succeeds or throws, and the exception still reaches the caller as it does today. I'm choosing this over adding catch blocks like agregarMoeda apparently has, because that would change the contract from throwing to returning false, and callers may depend on the exception. For the search, I'll assign a fresh list to mGetSetGlobal at the top of consultaGetSetGlobal. That is less invasive than turning the field into a local, because other code in the class may read the field. Callers that keep the returned list will still have it, since they get a new instance each call and the old one is not mutated.

The same two problems show up in the role-permission and product classes. Those need the same treatment, including the per-row insert loops, where the whole loop goes inside one try/finally so the connection closes once after all rows. One thing I still need to check is whether closeConexionPostgreSQL tolerates being called on an already closed connection, and whether getConexionPostgreSQL reopens it on the next use. Otherwise a write followed by a search on the same instance would fail. I'll also update the stale comments on the field and on agregarMoeda__.

Tests should cover three things. Calling the search twice with different filters on one instance returns only the second result set. After each write, including one that throws, the connection state is closed. A write followed by another write or a search on the same instance still works.